The archive builder no longer compiles after the move to the newer LiteDB and the reshaped shared package models. Datei now lives inside Dateisammlung instead of under a namespace of that name. The file-storage and collection calls use APIs that LiteDB no longer offers in that form. Two helper calls, Logger.Konsole and FileSystem.Copy, also no longer match what the code passes. The builder should compile again and keep doing what it does today: collect product files, compress the package database, carry the uninstaller into the setup database, and remove payloads without leaving records behind.

The archive code imports Dateisammlung as a namespace to reach Datei. In the shared models, Dateisammlung is now a type that nests Datei, and other files already switch to a static using for it. I do the same here, so `List<Datei>` in AddFilesToProductTable resolves without renaming anything.

The LiteDB upgrade breaks two places. In the uninstaller step, FindById on FileStorage now returns a generic file info keyed by id type. The builder uses string ids like "Uninstaller", so I declare it as LiteFileInfo<string>. The null check, Filename and OpenRead keep working as before, and a missing entry still ends the build with DateiNichtGefunden. In the payload removal, the predicate-based Delete on a collection becomes DeleteMany in the new API. That is also the better fit, because the lambda matches on PayloadIdentifier rather than on the document id, and every record carrying that identifier should go. Keeping a single-document delete would need the id first, and that is just an extra lookup.

Two helper signatures have moved too. Logger.Konsole is called bare to print a blank line, and probably no parameterless overload exists now, so I pass string.Empty. For the compression step, FileSystem.Copy gets an explicit overwrite flag of true. The original package database is deleted just before the copy, so overwriting should not normally matter. Being explicit still guards against a leftover file at that path, and it probably matches a signature where overwrite is no longer the default. I still need to check the FileSystem helper to be sure what its two-argument form does now.

The new PackageTests already open an in-memory LiteDatabase over a MemoryStream, and the builder tests can follow that pattern. They should pin down three things. The uninstaller gets copied from the builder database into the setup database under its id and filename. Removing a payload clears both its stored file and every FilePayload record with that PayloadIdentifier. After compression, the package path holds the compressed content.